Across the Sdk.Ebx type definitions, every metadata attribute (class meta, GUID, type-info GUID, hash, field meta, field index) is written with a `global::` prefix. This makes the classes noisy, and they don't match the usual attribute style. Write these attributes in the plain unqualified form, with exactly the same arguments, so the files are easier to read and review. Nothing about serialization metadata should change.

Right now ConditionalStringEntityData has `global::` on its class-level attributes: EbxClassMetaAttribute(48, 8, 32, "Entity"), GuidAttribute, TypeInfoGuidAttribute and HashAttribute. It also has it on the HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute of both CString properties, ValueIfTrue at offset 40 and ValueIfFalse at 48. The same prefix shows up across the sibling Ebx classes, such as CompareBoolEntityData, PrefabBlueprint, ObjectEntityData and NotOperationEntityData. So I'll do this as one sweep through all of them, not only this file. The qualifier only forces lookup from the global namespace, and these attributes are probably declared there. Dropping it keeps the same resolution, as long as nothing inside Sdk.Ebx declares a type with one of these names. I still need to check that before I trust the change.

I'm keeping the full `...Attribute` names rather than shortening them to `Hash` or `Guid`. The shorter forms could clash with other types, such as System.Guid. The full names are also easier to grep. Every argument must stay exactly as it is, including the hashes, GUIDs, offsets, type codes and field indices. The doc comments that explain offsets, like the 8-byte CString note, also stay untouched. To check the result, I'll compare the attribute values read back by reflection, before and after, for a few classes. ConditionalStringEntityData's ValueIfFalse should still report offset 48 and index 4, and the whole project should build without new ambiguity errors.